The batch-SQL shared state in comDB starts out unusable. gSqlBatMark has no separator, and gSqlBat and gBatSqlCnt are unallocated arrays. Queuing or flushing batch statements can fail or join them wrongly until something else sets them up. These should be ready from the start.

Today gSqlBatMark is declared with no initial value, so it begins as Nothing. gSqlBat() and gBatSqlCnt() are declared without bounds, so any indexed access by database index would throw until something allocates them. Whether and where that setup happens probably needs a look. The batch code works per database slot, and DBSet is being sized to 5 at the same time. So I give gSqlBat and gBatSqlCnt the same upper bound of 5, which keeps them in step with DBSet. I make ";" the default batch separator.

I prefer initializing at declaration over a separate init routine, because the surrounding shared fields in comDB and common are getting the same treatment. The gSqlBat entries are still Nothing StringBuilders, so code that appends probably creates them on demand; that needs checking. A test should append to a slot and confirm the separator and counters behave correctly without any prior setup.